When a user types consumption and injected energy by hand for an installation in this dialog, the prospect item goes out flagged with the Forcado generation-data mode. Hand-typed values should be marked as manually entered instead, so downstream billing and reports can tell them apart from forced or imported data.

The dialog builds a ProspectoCobrancaDto with one item for the selected installation. It takes the billing portfolio from the contract, fills Consumo and Injetado from what the user typed, and hard-codes CriacaoLocal = true and Modo = ModoDadoGeracao.Forcado. Those energy figures come from user input, so labelling them Forcado misdescribes where they came from. ModoDadoGeracao also has a Manual member, which fits this case. Other members exist as well, for example ImportadoAqruivoGD, which the Cemig file import sets. So the fix is to send Manual as the constant instead of adding a new mode or a flag.

CriacaoLocal stays true, and the explanatory comment above the DTO has to say Manual instead of Forcado. I still need to check whether any server-side handling or report filters on Forcado, because it may treat these rows specially. A test should check that a prospect saved through this dialog ends up with Modo equal to Manual and still has the typed consumption and injected values.